Debug logging for the Python script host is switched by different settings in different places: the VM host follows a general trace-output option, while host setup and the venv follow another flag. Setting DORVETEC_SCRIPT_HOST_DEBUG_LOGGING should turn on tracing everywhere, including the sandboxed VM host, so diagnosing script host problems needs only that one switch.

Right now VmHostManager decides three things from IsTraceOutputEnabled() on the configured options: whether its Trace helper writes to System.Diagnostics.Trace, whether " --debugLogging" is appended to the script host arguments, and the logging flag passed when the VM is set up. The other script host code asks shouldLog(). These are separate settings, so turning on script host debug logging can leave the VM host quiet, and the reverse. The new ScriptContext reads a single debug-logging flag from DORVETEC_SCRIPT_HOST_DEBUG_LOGGING, which counts as on only for "true" or "1", case ignored. I will route all three VM host decisions through GetDebugLogging(), and not keep a mix of both settings, because mixing them is the problem.

The options that Configuration.GetOptions() returns must expose GetDebugLogging(), which I still need to check. ScriptHostSetup and PythonVenv move from shouldLog() to GetDebugLogging() in the same way, and the launch.json port comes from GetDebugPort(). I am also adding a using for System.Threading, though nothing here depends on it yet. A test should check that with the flag on, the arguments end in " --debugLogging" and the VM receives true, and that with it unset or set to something like "yes", neither happens and Trace writes nothing.